PointSeriesTool's background-colour accessor and mutator are both named mq, and the private post-restore helper has an unreadable name. Callers cannot tell what these members do. They should have descriptive names so the code can be read and maintained, with behaviour unchanged.

Right now mq() returns backgroundColor. The overload mq(Color) stores the colour and rebuilds backgroundBrush as a SolidBrush at alpha 80. A private method with an opaque hashed name reapplies backgroundColor through mq and recreates pen from color2 and width, after the points are read back. Two different operations share one short name and are separated only by signature, so every mq call site in the other file (the constructor, the property list and the property restore) forces the reader to look up which overload it hits. I'm splitting them into GetBackgroundColor and SetBackgroundColor instead of keeping an overload pair. A C# property would fit the getter, but the setter also rebuilds the brush, so explicit methods make that side effect clearer.

The private helper becomes RebuildFillAndPen, which matches its doc comment. The bodies stay exactly as they are. I need to update every caller in the other file. I should also search the project for any remaining mq uses, because a missed call would fail to compile rather than misbehave. A test should check that setting a colour and then getting it returns the same colour. It should also check that the brush alpha stays 80 and that restoring properties still rebuilds the pen.